The background-music script is very hard to read. Nearly every line wraps `this` or a game object in chains of casts through `object`, `Component` and `UnityEngine.Object`, and writes zero as `(float)0`. Each check on the audio source's volume, clip or play state is buried in that noise, so the fade and track-switch logic is difficult to follow or change safely. I want the script to read like ordinary Unity code, with the same casting clean-up applied to the other scripts that share this style, such as the globals script. Behaviour must not change at all.

The script lives on a persistent object. `Start` marks its game object with `DontDestroyOnLoad`, picks a random starting index with `Random.Range(1, musica_max)`, finds `BGlobais`, destroys itself if a `0_Musica` object already exists, and renames its game object to `0_Musica`. `Update` waits on `mini_timer`, then reads the volume setting. When `proxima_musica` is 1 it fades out at 0.65 per second and switches to a different clip. Otherwise it auto-advances when the clip ends, pauses with a slow 0.1 per second fade when `para_musica` is 1, and ramps back toward `volume_musica` from either side, clamped so it never overshoots.

None of that logic is the problem. The problem is how it is written. Every access to the audio source goes through `((Component)(object)this).audio`. Null checks compare against `(UnityEngine.Object)null` after a double cast, and the rename casts the game object to `UnityEngine.Object` before setting `name`. These casts do nothing. The class derives from `MonoBehaviour`, which is already a `Component`, so `this.audio` and `this.gameObject` bind to the same members. `GameObject` inherits the overloaded equality operator from `UnityEngine.Object`, so `gameObject != null` and `globais != null` still use the Unity-aware comparison that treats destroyed objects as null. `(float)0` and `0f` are the same constant.

I could just drop the casts and leave the structure alone, or I could also restructure things, for example fold the two seven-way clip-selection ladders into a lookup or cache the audio source in a field. I am only doing the first. The repeated `if (musica_atual == n)` blocks are noisy, but collapsing them would change behaviour at the edges. The final branch uses `>= 7` on purpose, as its comment says, so that any index above 7 still maps to `musica7`. Caching the component changes when it is fetched. A pure cast removal is something I can check line by line for equal meaning. Anything more deserves its own change. I am also keeping the explicit `this.` prefix so each replacement stays one-to-one with what it replaces.

There are a few edge cases to confirm. I need to check that nothing in the class or a base defines its own `audio` or `gameObject` member that `this.` could now bind to instead. With the cast gone, the member is found through normal lookup from `BMusica`. The null check in `Start` must keep Unity semantics, and it does, because the left side stays typed as `GameObject`. The float comparisons such as `!(this.audio.volume <= 0f)` keep their negated form exactly. Rewriting them as plain `>` would change how NaN is handled, so I leave them. The string-named property lookup on the globals component is untouched and still fails only at runtime if the component or property is missing.

The same clean-up goes into the globals script in this change. There, the redundant `(object)` casts on `Instantiate` results and on `GetComponent` arguments to the runtime-services helpers are dropped, and `(bool)(UnityEngine.Object)x` becomes `(bool)x`. Other scripts written in this style probably need the same pass, but I will do those separately rather than sweep them all at once.

Since nothing should change at runtime, testing means confirming equivalence rather than new behaviour. The project must compile with no new warnings. In play mode I need to confirm four things. The music object survives a scene load. A second copy arriving with a new scene removes itself. A requested track switch fades out and starts a different clip. Pausing through settings fades to zero and pauses, and resuming ramps the volume back to the setting without overshooting.